The end-of-round scoring in the quick-remember speed game keeps its award in a variable called `random_score`. The value is not random: it is a fixed tier set by `right_numbers`. That name misleads anyone reading or tuning the scoring. The variable should be named for what it holds, and scoring behaviour must stay exactly as it is.

At the end of a round, the code starts a local at 0. It sets it to 5 when `right_numbers` is at least 5, to 30 when it is at least 10, and to 100 when it equals 15. That value is shown in `guan_scores` with a leading "+" and added to `score`, from which `percentage_score` is derived out of 1900 and capped at 99. Nothing about it is random, so `random_score` invites someone to look for an RNG that isn't there. I'm renaming it `score_calc`. The same cleanup is happening in other scripts, where names like `i`, `speed` and `random` are being replaced with descriptive ones. I'll also drop the redundant parentheses in the text concatenation while I'm there.

This is purely a name change. The thresholds, the order of checks and the arithmetic all stay as they are, and the comment about the label updating 0.5 s later in WaitAndaddscore still holds. A test should pin the awards: 0 below 5 correct, 5 for 5 to 9, 30 for 10 to 14, and 100 at exactly 15. It should also check that the displayed text and the `score` increment match.